The tutorial hand animation sometimes throws a NullReferenceException or an index-out-of-range error when a gesture is set up without any friendly wizards, or when every enemy has died before the hand picks its target. When that happens the tutorial hint stops working. The hand should still start and position itself sensibly in these cases: fall back to the selected character when there is no usable friend, and leave the drop point as it was when no enemy is left.

Four places can fail. During setup, `friendsWizards` is only filled in from `friends` on one branch, and then `Array.FindAll` runs on it with no check, so a null array throws. Later, `friendsPresent` reads `friendsWizards.Length` directly. In the AOE branch, `endPos` is set from `enemyWizards[0].CurrentBasePosition`, but that branch can be reached with no enemies left: it runs when `friendsPresent` alone is true, or after the enemy list has been narrowed. The beam branch checks `friendsWizards[0] != null` but never checks that the array has an element, so an empty filtered array throws an index error.

The smallest fix is to guard each use where it happens. At setup I normalise a null `friendsWizards` into an empty array, so everything below it sees a real array. I still add a null check to `friendsPresent`, because that method may run on a path where setup has not normalised the field. In the AOE branch I set `endPos` only when an enemy exists, and otherwise keep whatever `endPos` already holds. In the beam branch I add a length check, so an empty friend list falls through to `currentSelectedWizard.CurrentBasePosition`. That fallback still assumes a wizard is selected, which is worth a look. Tests should cover: setup with null friends; an AOE gesture with friends present but every enemy null; and a beam gesture with an empty friend list. Each should run without throwing and choose the expected target.